The AQWA commands and data-model sources carry many stale using directives, including aliases such as DT, that nothing references anymore. They clutter the files, hide the real dependencies, and trigger unused-import warnings. Each file should import only what it actually uses, with no change in behavior.

This command file imports namespaces it no longer uses: the RemoteItf ComponentState and DataTransfer namespaces, the DT alias for DataTransfer, Units, CodeGeneration, Core.Common and Utilities.Diagnostics. The code probably used these types once and was later refactored without trimming the header. The same kind of leftover turns up across other command and data-model files, so I'm cleaning them up together rather than one file at a time. I keep Melviren.AQWA.RemoteItf, the Core commands, data model and progress monitoring namespaces, ProjectSchematic and its Queries, the HelperClasses, CommandDoc and ProjectSystem, since the body still appears to rely on them.

The risk is in removing a namespace that something still resolves through. That could be an extension method, an attribute, or a type reached only by its short name. The DT alias is a special case, because any DT.-qualified reference would break at once. Removing a using can also make a shorter name resolve differently. In SaveCallBack I fully qualify the attribute argument as Melmedex.Core.DataSpecs.ExposureLevel to guard against this. The test is that the solution compiles with no new errors, and that existing command tests pass unchanged, since runtime behavior should not move.